The undo/redo menu entries show raw stored action names instead of readable text. Each undoable action is stored as a compound string: an action name followed by parts such as the affected programs and sides, and the label or format text to show. The undo/redo commands cannot yet tell which side an action touched, or turn the stored name into a label in the user's current language. They need both. The label should optionally end with the affected program in brackets. Without this, users cannot tell what an undo or redo will revert.

The support class already builds stored undo/redo names. The Programs variant joins the action name, `PartSeparator`, and `"Programs="` with the active program, `ValueSeparator` and `"*"`. Nothing reads these names back, so the undo/redo commands have no way to recover sides or a display label. I'm adding the reading side in this same class, so that parsing uses the same separators that building uses, and no other code has to know the format. A small private `GetPart` returns the value of the first part whose text starts with the part name plus "=", using an ordinal compare. Because of the "=", "Program=" never matches a "Programs=" part.

`GetUndoRedoSidesString` returns an empty string when there is no Sides part. It returns the single side name when there is one, and "Both" when the Sides part holds more than one value. That gives the caller text it can parse into a side.

`GetLocalizedUndoRedoString` treats a name with no '=' as a plain resource key and returns its localized string; null stays null. Otherwise it prefers a Label part and localizes it. If there is no Label but there is a Format part, it fills the localized format with the localized Parameters, using the current culture. It takes the program from a Program part, or else from the first value of Programs, which skips the "*" wildcard. The program is appended in brackets unless `removeActionNumber` is set or no program is present.

Tests should cover these cases:
- the three sides cases;
- a plain key;
- a Label;
- a Format with parameters, and one without them;
- a Program part, and Programs falling back to its first value;
- that "Program" does not pick up "Programs";
- suppression of the suffix when `removeActionNumber` is set.

The callers in the undo/redo commands still need to be wired to these methods.